The worksheet list classes refer to the query-worksheet interface in inconsistent ways. Some spell out the full namespace, velvatix.BO.IQueryWorkSheet. Others go through a partial path, Interfaces.IQueryWorkSheet. This ties each class to one assumption about where the interface lives and what the project's root namespace is. If the interface moves, or the namespace arrangement changes, several classes break for no real reason. I want every implementer to name the interface the same way, by its plain name, so they stay in step with the rest of the project. Behaviour must not change.

STInfoList inherits ReadOnlyListBase and implements the worksheet interface under the fully qualified name velvatix.BO.IQueryWorkSheet. It uses that same qualified prefix on every Implements clause: CommandOf, ExtendedDescriptn, IconName, IsolatedFileName, myCommands, myFullName, PostRevision and UnlockAll. STList does the same thing. SMList instead writes Interfaces.IQueryWorkSheet. So the three classes disagree about where the interface sits, and at least one of those spellings probably stops resolving if the interface is moved or the namespace setup is tidied. That is the need here: the references are brittle, not the logic.

My plan is to refer to the interface as plain IQueryWorkSheet everywhere. That relies on the name resolving from each file's namespace context, meaning through the project's root namespace, an Imports statement, or the interface's current location. I need to confirm that before I rely on it. Adding an explicit Imports to each file is an alternative, but it would repeat the same hard-coded path I am trying to remove. Leaving the qualified names in place keeps the breakage risk. Only the declaration and the Implements targets change. The method bodies stay exactly as they are: CommandOf's mapping of "G" and "P", IconName returning "ST", IsolatedFileName returning "STInfoSelector", myCommands, and the empty UnlockAll.

Other implementers need the same edit: STList, SMList, and any further classes that still use either old prefix. I still need to search for those. I also need to check that no other type named IQueryWorkSheet is reachable, because a second one would make the short name ambiguous or bind it to the wrong type. The real test is that the solution compiles. Beyond that, a check that STInfoList is assignable to the interface, and that CommandOf("G") still returns "GenerateRevenue", would confirm nothing changed behaviourally.